The test project has the same two helpers copied into several classes. One is a native setenv declaration, needed because OpenSSL and printcore read the process environment directly. The other is a loop that walks up from the test binaries to find the repository root. The copies can drift apart. The in-process host also reaches the root through a started app instance, even though the location does not depend on any instance. I want one shared definition of each, used by every test that needs native environment variables or repository paths, so the fixtures stay consistent and easier to change.

InProcessApp and StandInPrinterTests each declare their own libc setenv through DllImport. They use it for SSL_CERT_FILE and BRINEREX_PRINTCORE_DEVICES because the managed Environment.SetEnvironmentVariable probably does not reach native readers on Unix. StartedApp and StandInPrinterTests each walk up from AppContext.BaseDirectory until they find stubs/start.sh. StartedApp stores the result in a per-instance readonly Root. InProcessApp reads App.Root in its constructor and in Request. That ties a path which only depends on where the binaries sit to whether App is already assigned at that point.

StartedApp is already the fixture that InProcessApp wraps, so I would make it the home for both helpers rather than add a separate utility class. Root becomes a static readonly field, computed once by a small recursive FindRoot. The constructor then uses the static Root to launch start.sh. The native setter becomes a public static extern on StartedApp with EntryPoint "setenv" and overwrite defaulting to 1, which matches how every call site passes it today. A doc comment will say why it exists, so nobody "simplifies" it back to the managed call. Callers then drop their own declarations and the System.Runtime.InteropServices imports.

Failure behaviour changes slightly. If start.sh is never found, the walk still ends with a null directory and an exception, as the loop did. Now, though, it happens in a static initializer, so it will probably surface as a TypeInitializationException the first time StartedApp is touched. That seems acceptable for a misplaced test run. Every use of the instance Root has to move to StartedApp.Root, and other test files probably still need a look. No new test is really needed. The existing device-listing test and the in-process HTTPS paths should pin the behaviour: printcore must still see the devices file, and OpenSSL must still pick up the stub certificate.